Error severity names in the PFR code have drifted apart. Different modules use overlapping names for what is really the same level, such as Important, Severe, Hard, Minor, Note, CriticalError and FatalError. That makes it hard to tell how serious a message is, and hard to keep display and filtering consistent. I want every caller on one agreed set of levels.

For the RSV import, row-level problems with the payment month or rate code, for both the main and the additional tariff, should be reported as red warnings. The wording of each message and the rule that a rejected row is skipped should stay the same.

In this importer, each rate row is checked in a fixed order, once for the main tariff and once for the additional tariff. The checks are: month is zero, month index outside 1..3, empty rate code, and rate code not known in any year. The first failing check adds one message at ErrorLevel.Important, and the row is skipped with nothing written for that month. Important is one of several loosely defined severity names in use across the project. Others are Severe, Minor, Hard, B2Warning, ceWarning, Note, CriticalError and FatalError. The goal is to narrow these to one set: Info, Warning, WarningRed, Critical and Fatal.

For these eight calls, the closest level in the new set is WarningRed. My reading is that the bad data is serious enough to be highlighted, but it does not stop the import. I considered keeping the old names as obsolete aliases of the new ones. I chose not to, because aliases would keep the ambiguity alive and new code would keep using them. Replacing the call sites directly means the compiler will flag any use I miss once the old names are gone. The else-if chain, the message texts, the GetPlace(r) location and the skip-on-error behaviour all stay exactly as they are. Only the level argument changes, so there is still just one message per bad row.

The same renaming has to be made everywhere the old names appear. That includes the missing-signer messages in the exports, the generic import exception handlers, the SZV-M import notes and the checking code. Each old name needs its own mapping decision rather than a blind search and replace. A test should import an RSV file containing one row for each failure case, for both the main and additional blocks. It should check that each row produces exactly one message at WarningRed with the unchanged text, and that nothing is stored for the rejected months.